When the player taps Save Me without enough bills, the revive countdown pauses even if no bill pack would cover the shortfall. Then no offer or message appears, and the countdown stays frozen. It should keep running unless something is actually shown to the player.

In the branch where the player cannot afford the revive, GameController.instace.PauseSaveMeCountDown() runs first. Only then does the code work out how far short the player is and loop over ShopCharacter.instance.buyBillsAmount. It looks for a pack where currentBills plus the pack amount is at least GetSaveMeCost(). If no pack qualifies, for example because the cost is far above the largest pack, nothing is shown. The pause was still applied, and ResetSaveMe only runs when the player declines or closes a message, so nothing ever resumes the countdown.

I will move the pause inside the loop, under the condition where a pack covers the cost, just before the offer or message path. A paused countdown then always has a dialog or message that can lead to ResetSaveMe. The paths after that point, such as the billing or inventory checks, probably still end in some message. That is worth a look. The test should make the cost far larger than any pack, for instance by setting a large saveMeCount. It should then tap GPSaveMe and check that no message appears and that saveMeCountDown.fillAmount keeps falling. It should also check that the usual "Not enough bills" case still shows its message.